The UI test runner runs the test methods in whatever order reflection returns them, so runs are not predictable. Now that new test modules are being added, the order needs to be stable and follow the test names. Also, under Mono the runner can fail at exit when it tears down dialogs that were closed during the tests. A run should finish cleanly and report its pass/fail summary.

Right now the runner gathers every method named like "[JR]##_*" from types whose names start with "test", then runs them in the order GetTypes and GetMethods give back. Neither call promises any order. With J09–J12 arriving in a new module, the tests could run between or before the existing ones in a way that changes per build, and it would be hard to reproduce a failure that depends on the state an earlier test left behind. Sorting the flattened sequence by method name gives the order the numbering implies, including the J/R prefix. The filter on args(0) still applies inside the loop, so sorting does not change which tests run.

The second problem is at exit. The dialogs the runner has handled are kept in lstHandled, and closed ones are probably never disposed. Mono then seems to hit errors when it destroys them at shutdown. I will dispose each form in lstHandled after the test loop and before the summary line and Environment.Exit. I want a comment there that says why. To check it, run the full suite under Mono and confirm it ends with the passed/failed count and the correct exit code, with the tests in name order.